On the history input form, the three person-lookup fields (the visible name boxes txtCore8, txtCore9 and txtCore10, each paired with a hidden id box) can get out of step. When a user retypes a name and the lookup returns no match, the row silently keeps the id of the person picked earlier. That record can then be saved against the wrong person. When no match comes back, the row should hold no id at all.

Each of the three handlers calls dlg.FindPidByNameLike with the typed text and gets back a DictionaryEntry. If Key or Value is null, the handler just returns. The visible box keeps what the user typed, and the hidden txtHid8/9/10 keeps whatever id was there before. The existing comment even says the row keeps its earlier id. That is the bug. The visible name now describes nobody, but the hidden id still points at the last person who matched, and anything reading the hidden box later will trust it. On a match, the code sets the hidden box to the key and replaces the visible text with the returned name, and that path is fine.

The fix is to clear the hidden id on the null branch and still return early, leaving the typed name alone so the user can correct it. I considered also clearing the visible box. That would throw away the user's input for no gain, since the empty hidden id already marks the row as unresolved. The same change goes into all three handlers, and the comment on the first handler needs to say what now happens. Whatever saves these rows probably treats an empty hidden id as "no person", but I should check that before relying on it. A test should pick a match, then retype a name that finds nothing, and check that the hidden box is empty while the typed text stays as entered.